Tests that call the conversion-job parse helper can hang or stall. Creating a job through the converter manager under xunit's synchronization context makes the test wait on the manager's statistics worker. The helper should create jobs without blocking on that worker, so the tests finish promptly.

The Parse helper calls ConverterManager.Instance.MakeANewConversionJob(Vendors.Garleto) directly on the test thread. Xunit installs its own SynchronizationContext there. The manager probably starts or touches a statistics worker when it creates a job, and that work captures the current context. Xunit then waits for the captured work before it lets the test complete, so the test stalls on something unrelated to the conversion. The simplest fix is to clear SynchronizationContext.Current for just that one call and restore it right after. I don't want to change the manager for a test-only concern, and I don't want to push all of Parse onto another thread, which would change how failures surface in xunit.

The restore must put back exactly the context that was there, even if it was null. An exception in MakeANewConversionJob would skip the restore, so try/finally is worth considering. The only other edits are the System.Threading using and dropping System.Linq, which is probably unused now. A test should check that Parse-based tests return without waiting on the statistics worker.